GameGUI subscribes and unsubscribes its event listener on the static GAME_EVENT with verbose Delegate.Combine/Delegate.Remove calls and explicit casts. The other GAME_EVENT subscribers are being tidied into the same concise form. GameGUI should match without any change in behaviour, so the event wiring stays consistent and easy to read.

Right now GameGUI.Start assigns GAME_EVENT the result of Delegate.Combine cast back to EventManager, wrapping this.EventListener in a new EventManager. OnDestroy does the mirror with Delegate.Remove. That works. Removal matches by target and method, so the freshly constructed delegate still unhooks the original. But it is noisy, needs the cast, and reads nothing like the rest of the code. The += and -= operators on a delegate field compile down to the same Combine/Remove with the cast. Method group conversion means I can pass this.EventListener directly instead of building a new EventManager. So plain += and -= on the method group is the idiomatic equivalent.

The same edit applies across the other subscribers (CanoStart, AtivatorEvent, ChangePhysicsEvent, AnimationEvent, AlphaEvent, Bolha, CamControl). CamControl's SET_GRAVITY assignment can also drop its explicit SetGravityHandler construction. Semantics to preserve are that subscription happens once per Start and removal in OnDestroy still detaches the same instance's handler. A test could check that a destroyed GameGUI no longer receives GAME_EVENT invocations.